When a criteria list sits on the same table as the list that holds it, it is always written as a sub query of that table. This happens even when the list is not keyed as a sub query. An unkeyed list on the same table should instead be written inside its parent, so that the generated SQL matches what the rule means.

IsSameTableSubQuery returns false when the criterion is not an ICriteria, when there is no Parent, or when either side has no DatabaseTable. Otherwise it goes on to compare the tables. It never looks at TreatAsSubQueryKey, so any nested list on the parent's table is treated as a same-table sub query. A plain grouping of conditions, such as the additional filter combined with a series rule in the count widget job, probably gets wrapped in an unwanted sub query instead of being written inline with its parent.

The fix is to check TreatAsSubQueryKey first, in the same guard, and return false when it is null. Keyed lists keep their current behaviour, and unkeyed ones fall through to being written within the parent. I'll update the summary comment to match. A test should run a same-table rule combined with a filter and check the counts: one matching row for the valid series, and a failed status for a series whose rule file is missing.